When a principal's rights are merged, rights with the same permission and role but different catalogue item or device group scopes are treated as one and the same right. An incoming right for another catalogue item then overwrites the existing right's allow flag, and no separate right is added for it. Scoped rights must stay distinct, so the merge should only match rights whose scope is the same too.

Today UpdateRightsCollection hands PrincipalRights.Update a key that is a tuple of PermissionId and Role only. The doc comment even says scope ids are not part of the key. So a right for permission 1 on catalogue item 4 and another on item 5 collapse into one match. The merge lambda copies the allow flag across, which means the item-5 deny would flip the item-4 right, and item 5 never shows up as its own entry. The fix is to widen the key to also carry CatalogItemId and DeviceGroupId, as nullable ints, so unscoped rights (both null) still match each other. I'm keeping Update's existing merge logic rather than reworking it, and I'll update the doc comment.

A test should seed a right on item 4 and then merge an identical item-4 right plus a deny on item 5. It should assert that the original stays allowed and that the collection's catalogue ids are 4 then 5. It's probably worth checking whether other callers depend on the old scope-blind matching.